Play tests for falling elements, bonuses and bricks are hard to write today. Starting a level through the test helper can probably still be interrupted by a chest reward for that level. Tests also lack a simple way to get the components sitting directly under a container, such as the active falling elements or rockets.

Play's level-start helper already prepares the game so that nothing gets in the way. It raises levelCompleted, marks the tutorial as shown and sets isRated, then clicks through MenuManager.ShowLevelSelect to the level button. The chest reward state is left alone, so a chest reward for that level probably still appears and covers the game. Adding _level to chestRewardManager.collectedChestRewards treats that reward as already taken. I still need to check that the collection is a set or a list where adding twice does no harm.

Tests like the falling-element drop need "the newest FallingElement under activeElementsContainer". GetComponentsInChildren would also return the parent's own component and anything nested deeper. So I enumerate only the direct children by casting the Transform to Transform, call GetComponent<T> on each, and drop the nulls using Unity's boolean conversion. The result keeps sibling order, so Last() gives the element created most recently. A GameObject overload forwards to the Transform version. Tests should pin down that a dropped element is returned by Last(), and that Rocket children are found.